Adding domain (AD) users by name does not work reliably. The user limit is checked only against the number of names in the request, not against the users already loaded. So the total can go past the limit, while a request for exactly the limit is refused. A name with no directory match makes the whole add fail instead of being skipped. Attribute changes are started in a database transaction that is never committed, so they do not persist. Users should be limited by the true total, unmatched names should be ignored, and attribute edits should be saved.

The add-by-name path takes `userListLock` and then compares `userNameList.Count >= limitedUserNumber`. That ignores `userDataList.Count`, so repeated requests can push the total past the limit. It also rejects a single request whose size equals the limit. I want the check to use the current count plus the requested count and reject only when that sum is strictly greater than `limitedUserNumber`, so reaching the limit exactly is allowed. I'll widen to long before adding, so the sum cannot overflow. The check still counts names that may later fail to resolve, so it is slightly conservative. I accept that rather than moving the check after the directory lookups.

Each name goes through `ExecuteADCollection`, and `FirstOrDefault` yields null when nothing has the primary key. Those nulls go straight into `AddADUsers`, which reads a property from each entry and fails on the first null. That throws away the names that did match. Filtering out nulls right after `FirstOrDefault` keeps the valid users and silently drops unknown names. I prefer that to null-checking inside `AddADUsers`, because the list is built in one place and `AddADUsers` can keep assuming real entries.

The attribute-update method calls `StartTransaction` and then either returns early for "unchange" or the default case, or runs the delete or add calls and returns, without committing on any path. I'll turn the early returns into breaks and commit once after the switch. That way every path that opened the transaction also closes it, including the no-op cases, which just commit an empty transaction. I still need to check what happens to the open transaction if one of the accessor calls throws partway.

In the add path, `userDataList.Add(aduser)` runs without the lock. The list is read and counted under `userListLock` elsewhere, and this method is probably also reached from paths that do not hold the lock. I'll wrap just the add in `lock (userListLock)` and keep `SynchUser` outside it, so the change handlers don't run under the lock. When the caller already holds the lock, as the add-by-name path does, the C# lock is re-entrant, so this does not deadlock.

Tests should cover these cases:
- A request that brings the total exactly to the limit succeeds.
- A request one past the limit throws.
- A mix of matching and unknown names adds only the matches.
- Attribute add and delete changes are visible after the call returns.
- Concurrent adds leave the list count consistent.